The location choices on the package connection manager have misleading names. The value written when the editor's SQL destination is in IS Server mode is called SSISServerMSDB, although that mode is not about MSDB. The "none" choice is called NonSSIS, when it really means the current project. The SQL and DTS choices are also named unlike the editor options they match. I want the location values renamed to Current, Sql, ISServer and Dts, with the editor behaving exactly as before. Code and saved settings should then read the same as the UI. Mail-task delivery and source names need the same tidy-up.

When the editor loads, it reads Manager.Location. If the value is NonSSIS, it checks radioButtonOpenFromNone and stops. Otherwise it checks radioButtonOpenFromExternal first, then checks radioButtonOpenFromISServer when the location is SSISServerMSDB. After that it switches on the location to set up packageLocationControlEx. SqlInstance and SSISServerMSDB both turn on DestinationSql and copy the server name and credentials. SSISServerFileSys turns on DestinationDts and copies the server and path. Saving works in reverse. With the None radio checked it stores NonSSIS. A SQL destination stores SSISServerMSDB or SqlInstance depending on ISServerMode. A DTS destination stores SSISServerFileSys. The logic is sound; the names are the problem. The clearest case is the ternary that pairs ISServerMode with SSISServerMSDB, which reads as if one storage type were secretly another.

I plan to rename the members in place rather than add better-named aliases beside the old ones. Aliases with the same underlying values could not both appear as case labels in the switch, because C# rejects two case labels with the same constant value. They would also leave two spellings in use across the code. A plain rename keeps the switch structure and the load and save paths unchanged. Only the identifiers move to Current, Sql, ISServer and Dts. The file-destination branch, the radio ordering and its comment about the shared radio group stay as they are.

A rename of this kind does reach further than this file. Every reference to PackageConnectionManager.LocationTypes elsewhere in the project has to be updated. The SendMailTask enums need the same treatment: DeliveryTypes.Network becomes Server, SourceTypes.Direct becomes DirectInput, and SourceTypes.File becomes FileConnection. That affects the mail task's validation, its property filtering and its default delivery field. I still need to check how the location is persisted. If the enum is stored as an integer, renaming without changing values keeps existing packages loading correctly. If it is saved or parsed by name anywhere, for example through property-grid text or expressions, old packages would need a mapping from the old names. I also need to make sure no member's numeric value shifts.

For tests, I want a round trip for each location: set Manager.Location, open the editor, save without edits, and confirm the same value comes back. The most important checks are that ISServer still checks radioButtonOpenFromISServer, and that saving with ISServerMode on writes ISServer rather than Sql. Current should leave the None radio checked and save Current. A package saved before the rename should also be loaded to confirm that the stored location still resolves.